When a user adds a new project, the form goes back to the empty state after saving, even though the project now appears in the grid. The new project should be selected and shown in the form right away, so the user can see what was saved and keep working on it without hunting for it in the list.

After saving in AddNew mode, the save path calls LoadProjectGrid and then ShowEmptyState, so the form drops the record the user just created. My plan is to look up the added project in VM.Projects by the name and number that were just saved. I take the last match because a duplicate name and number could exist. If nothing matches, I fall back to the last project in the list, and if the list is empty I keep the empty state. Once found, I make projectBody visible, collapse emptyStatePanel, set the grid's SelectedIndex and call ShowProjectInForm and UpdateBottomBar. The non-AddNew branch stays as it is.

I also need to guard the width freeze in the grid-sizing code. Right now it assigns ActualWidth to Width unconditionally. If the grid has not been laid out, for example when it is made visible in the same pass, that would pin Width to 0. Height already has a fallback, so I only set Width when ActualWidth is positive. A test should check that after adding, the new row is selected and shown, and that the grid does not collapse to zero width.